When a transmit analysis includes silent samples, zero power should read the -999 dBm floor, like negative values do. Today exactly zero is passed to the log and comes out as negative infinity, which breaks minimum and statistics readouts. Separately, when a one-point-per-output copy is cut to start at the region's first trace index, the copied points should stay aligned with their output positions.

Both linear-to-dBm loops test srcValueV2 < floor before taking the log. With the float floor of 0, a sample of exactly 0 fails that test and goes to Log10, which returns negative infinity. The existing comment even says so. Silent stretches of a capture, such as the samples after a burst ends, are exactly 0, so IQ_Data_MagSqrLog reports -infinity instead of _dBmFLOOR. I change both loops to <= floor so that zero and negative values take the floor branch. I prefer that to clamping afterwards or adding an epsilon because it keeps one threshold and one sentinel value. A test should feed a burst followed by zeros and assert that the minimum of IQ_Data_MagSqrLog is -999 and the exit code is 0.

In the one-region-point-per-output branch, clipping to the region start moves outputTraceIndexStart forward and shrinks decimationCount. However, traceIndexBegin is declared only afterwards, at 0, so the source offset for that clip is lost. It is then overwritten by -outputTraceIndexStart only when the start is negative. The copy would read from the wrong point. I declare traceIndexBegin before the region clip and set it there to the clipped distance. The negative-start step then adds to it instead of replacing it, so when both clips apply the offsets combine. The stop-side trim seems to leave the begin offset alone, but that still needs a look.